When the BCart order-status update fails, the data download is still reported as a success. The caller never learns that the cart-side status was not changed. A failed status change should count as a failure and produce an error, so users know to fix the status manually.

Both loops in this control class call 注文制御.UpdateOrderStatus(token, updatestatus, rowords, out msg) and throw away its boolean result. Only an exception reaches the catch block and affects the outcome. An API that answers with an error, such as a 503 or a non-JSON maintenance page, probably makes UpdateOrderStatus return false without throwing. In that case r stays true and the caller reports success. The fix is to use the return value.

In the first loop I set r to false and break on the first failed batch, which matches how a failure is probably treated there. In the second path I assign r directly from the call. I prefer this to making UpdateOrderStatus throw, because other callers may depend on its current contract, and msg already carries the reason. The view also needs a look, so that its error message box shows when this returns false.

A test should serve a 503 or HTML response for the status call. It should check that the download does not report success and that an error appears.